Several integration test classes each declare their own private static helper that opens a connection to the Postgres test database and runs a list of SQL commands one after another. The copies are nearly identical, differing only in variable names. This duplication makes the fixture setup harder to maintain and lets the copies drift apart. The goal is to have one shared way for tests to run a batch of setup SQL against the test database, reached from the existing test database helper, so every test class seeds its tables the same way without behaviour changing.

In the tax integration test class, the constructor builds its fixture through a private static Executar(params string[] comandos). It opens an NpgsqlConnection on BancoTeste.ConnectionString, then runs each string as its own NpgsqlCommand with ExecuteNonQuery. The class has many more call sites: the credit card test, CriarTitulosAPagar, the payable duplicate test and the tax obligations test. Each one drops, creates, alters and populates tables through that helper. The repository tests and the e-commerce brand tests carry their own private copies with the same body, and only the loop and command variable names differ.

The need is plain duplication. Every test class that seeds tables reimplements the same few lines against the same connection string, which already lives on BancoTeste. The connection string is shared, so the code that runs commands against it belongs next to it. I plan to put the helper on BancoTeste as a public static Executar that takes params string[]. I will delete the private copies and point every call at BancoTeste.Executar. Keeping the same name and signature makes each call site change a matter of prefixing the class name. Calls that pass a concatenated array still work, such as FormasPagamentoComuns(...).Concat(...).ToArray() and the direct TitulosComuns(...) argument inside CriarTitulosAPagar. A params parameter accepts an explicit array just as it did before.

I considered a base test class with a protected Executar, but these classes already have different shapes. The brand tests take a LojaIntegradaTestes.ServidorTeste in their constructor, and the tax tests hold an app domain. Forcing a common ancestor would be more intrusive than one static utility. I also considered running all commands in a single batched command or inside a transaction. That would change semantics: DROP/CREATE sequences and "ADD COLUMN IF NOT EXISTS" alters currently commit one by one, and a failure midway currently leaves earlier statements applied. The shared version should keep the exact behaviour of one connection per call, commands executed sequentially, with no explicit transaction.

For edge cases, the order of statements matters, since tables are dropped before they are created and updates depend on earlier inserts. The shared helper must iterate in order. Other helpers remain private in the classes, such as Consultar in the brand tests and Linhas in the tax tests, because they return values and their shapes vary. This change leaves them alone. After removing the private methods, the Npgsql using directives may still be needed in files that keep other query helpers, so I should check each file before trimming imports. Other test classes not yet looked at may hold the same copy. I should search the test project for further private Executar definitions and convert them too, so none shadows the shared one.

BancoTeste itself needs the new method. I will have to check that it already references Npgsql, which it probably does since it exposes the connection string and builds the app domain for DominioEmpresarial.

No new test is required because this is a refactor of test infrastructure. The existing tests are the check. The credit card grouping test, the payable duplicate re-run test, ContabilidadeSomaOsItensDaNotaPelaContaDoMaterial and ExecutarIntegracao_CadastraMarcaNaLojaEGravaCodigoExterno should all pass unchanged against the test database. That confirms the shared helper seeds the same state in the same order as each private copy did.